Offline, a waiting room has no track list because no server fills one. Its maximum lap count therefore comes back as -1. The room should instead list the tracks the track table shows, each with its own laps. Then an offline host can pick and race a real track.

Right now a room's m_TrackInfoArray starts out null, and only a server reply fills it. In an offline room nothing ever fills it, and the test asserts that GetTrackMaxLapCount returns -1. That means the offline player has no tracks to page through and no lap count to race. The fix belongs in the room data itself, not in a special branch in the waiting room UI. I'll have the array default to the item DB's shown track list, pairing each track ID with its i_TrackLap value. Online, the server's list should probably still replace this default when it arrives, which I need to confirm.

The test should stop expecting -1. It should pin down the exact IDs in order, 89999999, 80500001 and 80400001, and a max lap count of 3. I need to add System.Linq for the Select. The order matters because turning the track list right is expected to move to the next track.